Module names on the licence screen and in the module-count summary sometimes come up untranslated or wrong. This happens when a module type's number has more than one enum name: the lookup key ends up being an alias. Each module should show the localized name it was declared under first.

At present the licence output sets each module's Name to L(module.ModuleType.ToString()), and the count summary builds its key with L($"{module.ModuleType}"). Both rely on Enum.ToString(). When one number carries several names, ToString() returns whichever name the runtime's binary search over the sorted values lands on. That is not necessarily the first-declared name, which is the one the localization keys are probably written for. The result is a missing or mismatched translation.

I'll switch both lookups to the shared DeclaredName() extension. It picks the first public static field whose value matches and falls back to ToString(). The same fix is going in for device types, report types, commands, parameters and event codes, so the module code should use it too and stay consistent. Patching the resource keys to match the alias instead would be fragile, because the name the search picks can change when values are added. The AdvancedFinance exclusion and the VideoAuditTrail handling stay as they are. A test should check that an aliased ModuleType, if one exists, gets the localized name of its first-declared field.